The URL-encoding helper in Telvonex.Net has a misspelled private constant name for the set of characters left unescaped. The typo makes the code harder to read and search. It should be spelled correctly, with escaping behaviour left exactly as it is.

The class keeps a private const string, NoQuouting, that lists the characters left literal: ASCII letters, digits, apostrophe, space, underscore, dot and hyphen. InitializeQuoteArray walks codes 0 to 255 and, for any character not found in that string by IndexOf, stores a "%xx" form built with string.Format and the invariant culture. The only issue is the misspelled name. Renaming it to NoQuoting is the least intrusive fix. The value stays as it is, so the quote table it builds is unchanged.

Because the constant is private, the two references in this file are probably its only uses, but I will search the project to confirm nothing else names it. A similar misspelling, succeedeed, sits in the SSDP discovery code, so I will tidy that local variable at the same time. A test should check that escaping output is unchanged, for example that a space stays literal while other excluded characters become lowercase two-digit percent escapes.